Several scripts wrap generic GetComponent<T>() calls in explicit casts to the same type before setting enabled. Examples are the fan-disabling calls in levelfailed and the success path. The casts are redundant noise that makes these lines harder to read. The wanted outcome is the same lines without the casts and with no change in behaviour.

In levelfailed and in the success branch, the code finds the objects tagged "ffan" and "bfan" and turns off their fanrotation component. Each call is written as ((fanrotation)GameObject.FindWithTag(...).GetComponent<fanrotation>()).enabled = false. The generic GetComponent<fanrotation>() already returns a fanrotation, so the cast and the extra parentheses do nothing. The same pattern shows up for rotationexcavator in another script and for CarController and Rotation in VehicleController. I am cleaning all of them together so the style stays consistent.

Dropping the cast is a pure simplification. The type, the target object and the enabled = false assignment all stay the same. The null behaviour is also unchanged: if a tag lookup or the component is missing, the code still throws as it did before, because I am not adding checks here. I am leaving the nearby code alone, including the double Play call and the timeScale handling. A test only needs to confirm that the fans stop on both the failure and the success paths, just as they do now.